When a logger data file from the SD card is imported, the readings never reach the database the user last chose. The import runs and finishes, but that database's data pool stays empty for those timestamps, so the imported log can't be charted or queried later. Imported readings should be written to the last chosen database, with each signal's converted value. The timestamps must be stored so that reading the pool back with the usual UTC offset returns the same reading time. There should also be a test that fails if this breaks again.

The import path in frmMain, importSdCardDump working on the text held in _sdCardDump, parses the log, builds a table of rows (newData) and opens the data source for the last chosen connection (eds). It then closes it again without handing any of those rows to eds. So the import looks successful, but nothing lands in HAZELNUT_DATA_POOL of that database. The fix is to loop over newData before eds.close() and call eds.writeValue for each row. That call passes serial, timestamp, signal id, value, group, group index, signal source and signal type, each taken from the matching HDP_ column.

Time handling is the subtle part. The pool query builds row times shifted by Global.UtcDifference, and getPoolData is read back with that same offset. So I subtract Global.UtcDifference minutes from HDP_TIMESTAMP before writing, which keeps storage in UTC. Writing the raw local time is the obvious alternative, but a later read would then be off by the offset and miss the row in a narrow time window. I'll put a short comment on this next to the loop.

The test has to exercise the real form path. It does that by creating a fresh database, adding the data pool table, pointing Global.LastDatabaseConnection at it and setting the private _sdCardDump through reflection. The log has one signal source, code 20002, and one reading of 150 at 3/2/2026 8:00:00 AM. importSdCardDump is invoked on a separate thread that must join within 60000 ms, so a hang fails the test instead of blocking the run.

The expected value comes from HazelnutLib2.Utils.processSignalValue(0x20002, 150), so the test follows whatever scaling applies. The row is read back with getPoolData, using that exact timestamp as both ends of the window and passing Global.UtcDifference. This checks both that the row was written and that the UTC shift matches the read path. The value is compared to 3 decimal places. Cleanup in finally restores the previous LastDatabaseConnection, closes the form, drops the database and deletes the workspace, so other tests aren't affected.